The team file loader quietly skips blank lines and uses a cryptic one-letter name for the split fields. Every line in the data file should be a team record, so stray blank lines should surface as an error rather than be dropped, and the parsing should read clearly.

Right now the loop over File.ReadAllLines checks whether the trimmed line is empty and, if it is, skips it with continue. Only then does it split on ';' into an array called k and build a Joukkue from eight fields, with the first parsed as an int. The skip hides malformed input. A stray empty or whitespace-only line is silently ignored, and someone editing the file never learns that it is not clean. I want the loader to treat every line as a record. The name k also tells a reader nothing, so I'll rename it to Kentat, which matches the Finnish naming used elsewhere.

Without the guard, an empty line splits into a single empty element, and int.Parse on Kentat[0] throws a FormatException. A whitespace-only line fails the same way. ReadAllLines does not yield an extra empty entry for a trailing newline, so a normal file still loads. A test should cover two things: a well-formed file loads every team, and a file with a blank line in the middle raises an error instead of loading fewer teams. Callers that relied on blank lines being tolerated probably need their data files checked.